The datum behaviors have been redefined around how a datum looks on the map: removed, visible, blinking, or faded to one of several opacity levels. The datum state model still converts between the stored behavior and the in-memory behavior using the old lifecycle names (clear when appeared, appear until timeout, always appear, stational, final-state variants). Those conversions need to follow the new meanings so saved behavior settings load and save correctly. Anything unrecognised should default to plain visible, and faded states should be kept as visible.

DatumStateModel has two private Convert overloads. One reads the stored StateBehavior into a StatefulDatumBehavior: ClearWhenAppeared, AppearUntilTimeout and AlwaysAppear map one-to-one, and any other value falls back to AppearUntilTimeout. The other writes back. It collapses AppearUntilTimeout, Stational and both final-state variants into AppearUntilTimeout, passes ClearWhenAppeared and AlwaysAppear straight through, and defaults to AppearUntilTimeout. Both enums now use presentation members instead. StateBehavior has Removed, Visible and Blinking. StatefulDatumBehavior has those three plus Opacity25, Opacity50 and Opacity75. The old member names no longer match anything.

I'm keeping the shape of both switches and only remapping the members. Removed, Visible and Blinking pair one-to-one in both directions. The stored format still has only three behaviors, so the three opacity variants can't survive a round trip. Of the stored values, Visible is the closest to them because a faded datum is still shown. Removed would hide it and Blinking would change how it is drawn. The fallback in both directions becomes Visible, which matches the old choice of the "stays shown" behavior. I'll update the doc comments so they name the faded variants as the lossy case, and they don't mislead the next reader.

Other places that compared against the old cleared value now need to use Removed. DatumMapObjectProvider checks it when deciding whether to add a datum and when handling removal. Its nearby comments still say "Cleared", which is probably worth a look, and any other users of the old names still need checking across the project. A test should pin down four things. Removed, Visible and Blinking round-trip unchanged. Each opacity variant is written as Visible and reads back as Visible. An out-of-range stored integer reads as Visible. An out-of-range in-memory value writes as Visible.